Ribbon items that define only a small icon URL fail when their large-icon image is built. The code is meant to fall back to the small icon when no large one is set, but that fallback never happens. Such items should still show an icon.

In the two places that set IconeImage2.Source and buttonIcone.Source, the code builds a BitmapImage from item.LargeIconUrl and applies ?? to the result, with a second BitmapImage from SmallIconUrl as the fallback. A constructor call never yields null, so the right side never runs. When LargeIconUrl is null, new Uri(null, ...) throws before the ?? is reached. The fallback is dead code, and an item with only a small icon throws here.

The fix is to move the null-coalescing onto the string: item.LargeIconUrl ?? item.SmallIconUrl goes into the single Uri. This keeps one image construction and keeps the sizes set just before it, 32 by 32 and 24 by 24. An empty string is not null, so it still won't fall back. If both URLs are null, the Uri constructor still throws, and the surrounding conditions probably need a look. Tests should check that an item with only SmallIconUrl gets that image in both branches, and that LargeIconUrl wins when both are set.